The client's channel enums lag behind what the server and the rest of the app now use. Channel payloads arrive with channel types, subscription states, access levels, microformats, live and external-content kinds, image shapes, multinetwork and asset kinds that the models cannot represent. Some differ only in casing or spelling from values the models already have. As a result, payloads fail to map cleanly, story channels cannot be told apart, and owned versus subscribed channels cannot be distinguished. The models should accept every value now in use, with spelling variants resolving to the same meaning, and existing stored values must keep their current numbers.

Today the enums here cover only the older set of values. ChannelType stops at All, SubscriptionType knows None, Profile, Mine and Following, MicroformatType has only None and FreeFormat, and LiveType has only None and Soccer. Nothing in them can express a story, an owned or subscribed channel, a video stream, or the many newer channel and asset kinds. The new factory tests build ChannelData with SubscriptionType.Owned and Subscribed and expect a story's MicroformatType to be Story, so those members have to exist before the factories and their tests can compile. The new storage and cloning code probably also leans on these types, and it still needs a look.

I am appending the new members at the end of each enum rather than inserting or renumbering them. Several enums carry explicit values, such as ExternalContentType, the video source kind ending at Live = 4, MusicAccessTypeId and the asset enum ending at Podcasts = 15. These numbers are probably persisted or sent over the wire. Putting new members after them keeps every existing value where it is, and the new ones take the next implicit numbers. Some server strings differ only by casing or spelling: RADIO, TuneMoji, music, podcast, playlist, and Rectangule. For these I add aliases that equal the base member. A separate member would make the same concept compare unequal. Values like music_hotspot and standard keep the server's exact spelling so name-based parsing matches. YotubeVideo is an odd spelling and it is unclear whether anything depends on it, so I leave it as is.

Aliases have a cost. When two names share a value, Enum.ToString and string-enum serialization may return either name. Any code that writes a ChannelType or image shape back as text should be checked for whether the server accepts the name it gets. Several enums also gain near-duplicates with distinct values, for example ExternalContentType.Youtube next to YoutubeVideo, and a Podcast member next to Podcasts. Switch statements over these enums probably need new cases, or the new values will fall into default branches. The views enums change the same way alongside this.

The tests should check that ChannelData with Owned, Subscribed, Following and None maps to the right mine, profile and following flags. A story should round-trip with MicroformatType.Story. A spot check is also worth having: existing numeric values stay unchanged, and each alias parses to its base member.